When the profiler is connected to a unit and a later Connect finds the unit waiting in its bootloader, the screen still shows the firmware version from the earlier session. It should show no version then, because a stale version misleads whoever decides on the upgrade.

The current test starts the unit in bootloader mode before the main form opens. So it only covers the first connect and never a stale version. In frmMain, the branch for a failed connect disables the wait panel, sets lblStatus to "Not connected" and checks loginHandler.isInUpgradeMode. It never touches firmwareVersion, so whatever the previous successful connect stored is kept. I'll clear firmwareVersion at the top of that branch so every later use of it sees no version. I still need to check that the firmware label is refreshed from it there and renders an empty value as "-".

I'll rework the test to follow the real sequence. It starts the terminal normally, shows frmMain and waits for lblStatus to read "Connected". Then it restarts the terminal with "--mode low" and invokes btnConnect_Click. The test should pin three things. The bootloader message appears, and the test still answers "No" to it. lblFirmware reads exactly "Firmware version: -". btnPOTS stays disabled. The name should say the unit is found in its bootloader on connect.